ZRect can only report its lowest Y edge; callers work out the top and right edges by hand and get it wrong when width or height is negative. I want those edges available directly, correct for negative sizes, with Y growing upwards. I also want its position and size exposed as settable properties.

Today ZRect keeps Position and Size as public fields of the struct types ZPoint and ZSize. Setters such as Height write straight into the field (Size.Height = value), which only works because a struct field is a variable. MinY already copes with a negative height through a conditional. I want Top and Right next to it. Math.Min and Math.Max over the start and start-plus-extent give all three in one form, so MinY moves to Math.Min too.

Turning Position and Size into properties breaks those in-place setters while the types are structs. A getter returns a copy, so assigning to a member of the result does not compile. So ZPoint and ZSize become classes that change in place, and ZPoint gets a parameterless constructor. The cost is aliasing. Code that copies a rect's Position or Size and then changes the copy now changes the rect, and the properties can now be set to null. Callers probably need a look for both. Tests should cover MinY, Top and Right with positive, zero and negative extents. They should also check that setting X or Height changes the same Position or Size instance the rect holds.